Force curves converted to tip-sample separation come out wrong. Once the tip is in contact (z below 0), the corrected height should hold at the contact height, zero, and not keep falling. As things are, separation plots and anything computed from them are distorted in the contact region. Fix the sign and add a test for it.

The `Corrected` helper in CurveAnalysisAPI maps each point to `x - (y - offset) * sensitivity`. The offset is `sharpOffsetB` for the Retract phase and `sharpOffsetF` otherwise. In contact, deflection grows as the piezo pushes further, so the deflection term should cancel the piezo travel. With the minus sign it adds to the travel instead, and the corrected height goes further negative when it should flatten. The fix is to add the scaled, offset-corrected deflection rather than subtract it. I'm changing only the sign and leaving the offset choice and the sensitivity scaling alone. Before settling on that, I still need to check that no other caller of `Corrected` or `Spec` has been compensating for the old sign.

For the test, I'll extend the existing metadata test for the synthetic curve. It already checks `sharpOffsetB` against `Offset`. I'll fetch the `Phase_Fwd` phase from `GetData(CalcOptions.Force)` and assert that every x value from index 201 onward is 0 within 1e-12. That range is probably where the contact part of the synthetic approach curve starts.